The short hash of steam_api.dll in the client directory is computed in two places in the main window: once for the login attestation and once for the diagnostics summary. Each place builds the same path and calls the same hashing helper separately. This is a small cleanup. The login attestation and the diagnostics should keep reporting exactly the same value as today, and that value should be defined in one place so the two cannot drift apart.

Right now the login handler builds a ClientAttestation when an update result is present. It passes Ambiente.ShaCurto(Path.Combine(Paths.ClientDir, "steam_api.dll")), falling back to an empty string when that returns null. Resumo passes the same expression, nullable, into Diagnostico.Abrir. The two copies are literally identical. If the file name or the directory ever changes in one place and not the other, the login and the diagnostics would report different things without any warning. I'll add a private static nullable-string property next to ConfigXfs, which already follows the same pattern for a derived path. It will have a short comment saying it serves both the attestation and the diagnostics. Both call sites will use it.

I'm deliberately making it an expression-bodied property and not a cached field. A property recomputes the hash on every read, just like the inline calls do now. A field computed once would go stale: the file can be repaired or replaced by the update step between startup and login. It can be static because it depends only on Paths.ClientDir and not on instance state. The login keeps its `?? ""` fallback and Resumo keeps passing null through, so a missing file is handled exactly as before. Nothing else needs to change. A test would only need to confirm that both the attestation and the summary carry the same hash as ShaCurto on that path, including when the file is absent.